The stock query builders need to work against the updated Foundation data library. When grouping by batch and best-before date with pick-location priority, the locked batch quantity columns must still reach the final query. Otherwise locked stock is missing from the free-stock results.

When `GroupingLevel` is `BatchNumberBestBeforeDate` and `PrioritizeByPickLocations` is set, this method appends `IFNULL(LockedBatch.LockedQuantity, 0)` as `LockedQuantity` and the matching `LockedQuantityUom2` column. It starts the fluent chain on `qryBuilder` but throws away the builder the chain returns. With the updated library, the fluent calls should probably be treated as returning the builder to keep using. Other query helpers are being changed the same way, with `qryBuilder = qryBuilder...`, alongside the API renames such as `SboObjectType.SalesOrder` and `newColumnName`. I will assign the result back to `qryBuilder` rather than rely on in-place mutation. If the chain returns the same instance, this is harmless.

One edge case needs a look. If `qryBuilder` arrives here as a parameter and the library really returns new instances, reassigning the local will not reach the caller. A test should build the query with both settings on and check that both locked-quantity columns appear in the SQL. With either setting off, the columns should be absent.